After saving the configuration export settings or the configuration resource metadata, the in-memory objects lose their edit and delete links. CanEdit and CanDelete then report false, so callers can't edit or delete those resources again without reloading them. Saved objects should keep their links.

GetEditResource on both SerConfigExport and SerConfigResourceMeta builds a fresh object that carries only the patch fields: ForceProtect and Protect for the export, PriorFieldValuesVisible for the metadata. For the export, SaveAsync passes that edit copy to SaveAsyncCore and then copies links back from it, because the server may not return them. The edit copy was built without EditLink and DeleteLink, so nothing valid comes back. That is probably also true of the metadata path. I'll confirm how the base class handles the metadata case.

The simplest fix is to put EditLink and DeleteLink onto the edit copy in GetEditResource. The patch body stays the same as long as the links are not serialized. I still need to check that the serializer really skips them, because otherwise the request payload changes. I'll update the doc comments so they say the links are carried but not sent. The test saves both resources (export with ForceProtect set), checks that each save reports IsSuccess, and then checks that CanEdit and CanDelete are still true on both.